When two different squash effects hit the same body at once, such as the Stretch here overlapping a Wobble from another ability, the body can stay permanently distorted. Each effect remembers its own resting scale, so one that starts mid-squash saves the squashed size and restores it. Overlapping squashes from any source should always return the body to its true resting scale.

Today Stretch keeps its own static stretchBase and stretchStart dictionaries keyed by transform. It reuses a stored base only if an earlier stretch on that transform began less than the current duration ago. Otherwise it reads t.localScale. The Wobble coroutines in the other two ability files keep separate wobbleBase tables keyed by transform: one paired with a start-time table, the other with a run counter. Because the tables are separate, a Stretch starting while a Wobble is running reads the mid-wobble scale as its base. If it finishes last, it restores that distorted scale. Fixing each file's own overlap check cannot cure this, since the stored state has to be shared across every squash effect.

I'll put one rest-scale table and one latest-end-time table in MC_AnimeKit, with BeginSquash and EndSquash, and have all three coroutines use them. Storing an end time instead of a start time lets effects with different lengths (0.6, 0.7, 0.8 s) tell whether another squash is still running. EndSquash clears the entry only when the end it is given equals the stored one, so an earlier squash finishing does not drop the base that a later one still needs. This works because t0 and the stored end both come from the same frame's Time.time. A test should overlap a Stretch with a Wobble in both orders and check that the final localScale equals the scale before either began.